The steps on this tab run through their own copy of the workflow loop, and that copy never reports progress. The General, Factory reset and Network tabs use yet another copy. Every tab should run its steps with the same behaviour, and fixes should only need to be made once.

Today this handler first finds the chosen printer (Constants.PrinterName). If that printer is not online, it treats this as a lost USB connection, sets error code 1 and returns without asking the card. Otherwise it walks the ProgressProcessModel passed in e.Argument. It stops with e.Cancel when CancellationPending or BNCDataProvider.IsErrorOccured is set, and stores the last step in e.Result. It never calls ReportProgress. GeneralSettingsViewModel holds an internal static copy that does report percentages, and the Factory reset and Network tabs borrow that one. WiFiDirectSettingsViewModel keeps a private copy of its own. I could add ReportProgress to this loop, but that would leave three copies to drift apart.

Instead I make the WiFi Direct handler internal static and delete the General copy. I point the General, Factory reset and Network workers at the WiFi Direct handler, and have this handler call it after the printer check. Before relying on it, I still need to look at whether the WiFi Direct body matches the deleted one on progress, cancellation and e.Result. Tests should pin down three things. An offline printer returns before any step runs. A mid-run cancel or error sets e.Cancel with the current step as the result. Progress is reported on this tab.